The eCMP connection pairs asynchronous read-with-type responses with their requests through a shared request queue. Only the enqueue is synchronised. The dequeues in the response handler and the Clear when the connection stops run without coordination. If a stop, a response and a new read overlap, the queue can be corrupted or drop out of order, so responses get matched to the wrong request. All access to the queue needs to be serialised.

Today, after `_aSyncReadUser.ReadWithType` returns STATUS_OK, the request is enqueued inside `lock (_readRequestQueue)`. Nothing else takes that lock. In `OnASynchronousMessageResponse` there are two `_readRequestQueue.Dequeue()` calls, one for ordinary and failed or timed-out responses and one wrapped in a try/catch for InvalidOperationException. Both are unlocked, and so is `_readRequestQueue.Clear()` in Stop. The comment next to the enqueue even admits this. The type is probably a plain `Queue<T>`, which is not thread safe. Response callbacks likely arrive on a different thread from the one issuing reads or calling Stop, so concurrent mutation can corrupt its internal state. Because pairing depends only on queue order, that corruption is worse than an exception: it silently misaligns every later response.

I'll use the same object as the existing enqueue lock for each Dequeue and for the Clear. That keeps a single monitor and avoids introducing a second lock object that could be inconsistently used. The locks cover only the queue operation, not the response processing after it, so callbacks aren't held while handling data. In the second path the Dequeue stays inside its try block, so an empty-queue InvalidOperationException is still caught. The comment by the enqueue needs updating to say all access is locked. A stress test should issue reads, deliver responses and call Stop concurrently, and check that the order-based request–response pairing holds and that no unexpected exception escapes.